Several test classes in the game's test project each carry their own private copy of the same reflection helper for setting a field or property by name. Most also carry a private copy of the loop that advances the running world by a number of in-game seconds. The copies have already drifted. One version only looks up fields on the concrete type and has no property or base-class support. Having so many copies means a fix has to be made in several places. The test classes should share one helper for setting members and one for running game time, so they all behave the same.

Right now NpcAnomalyTests has its own private static Set<T>. It walks from the target's type up through its base types. At each level it looks for a declared field or property with the given name, including non-public ones, and sets the first one it finds. If nothing matches, it throws MissingMemberException. The class also has a private RunGameSeconds. That method reads R.game.env.TimeSinceStartInSec, adds the requested seconds, and calls EngineHost.Frame until that time is reached, stopping after at most 10000 frames. EffectMadnessTests has the same two helpers. A session test class has the same Set. WorldSessionTests already owns the identical RunGameSeconds as a private method.

The real problem is drift. One condition test class has a weaker Set that only calls GetField on the concrete type and never checks for null. If a member is a private field on a base class or is a property, that version fails with a NullReferenceException instead of a clear missing-member error. Because every copy is slightly different, the same call can behave differently depending on which test file it is in.

For Set, I'll move the full inheritance-walking version into one internal static class in Game.Tests. Each test file brings it in with a using static directive. That way existing call sites such as Set(new ChangeAnomality(), "valueDelta", 60f) and the nested Set(Set(...)) calls compile unchanged. For RunGameSeconds I won't create a second shared home. WorldSessionTests already has the method and it is part of the world-session fixture, so I'll make it internal and have the other classes call WorldSessionTests.RunGameSeconds. I'd rather not fold it into the member-setting helper, because advancing the engine has nothing to do with reflection on data objects.

The condition tests that used the field-only Set now get the stronger version. Anything that worked before still works: a declared field on the concrete type is found first in the same way. The difference is that base-class members and properties now resolve, and a misspelled name now raises MissingMemberException. In each file the System.Reflection import may no longer be needed once its Set is gone, and I should look at that. The frame cap and the end-time check stay exactly as they are, so timing-sensitive asserts are unaffected. That includes the ghost pursuit within one second and the effect lifetime checks at 0.6-second steps.

No new test is needed beyond the existing suites still passing. Those suites should confirm the important behaviour: anomaly growth over one second, ghost fear clearing when Boris teleports away, light making the NPC suffer, and addiction craving appearing between 0.3 and 0.6 seconds. If the shared Set resolved members differently, or RunGameSeconds advanced time differently, those asserts would catch it.